The dead-tree check in the play capture code is hard to read and maintain. The helper class that keeps the dead records and judges each tree's phase, and most of its members, have short names that say nothing about what they do. The local wrappers and the file header comment refer to those unclear names. I want the class and its members to have descriptive names, and every call site and the header comment to use them. Behaviour must not change. Anyone reading the phase checks should be able to tell what each call does without opening the helper.

Right now the dead-tree closure creates an instance of a class called aad. It holds the scene, the trees list of (label, cell, plant id) and the shared record state. The calling method wraps that instance in a set of local functions: WaitGone, DyingCostRun, FallClip, FallSeed, IsDying, HasDied, DiedAt, StandingFor, IsSnag, IsStanding, FallTimes, FellTarget, HasFallen, HasTrunk, LogBelow, LogReached, IsTrunk, GoneTarget and IsGone. Each one forwards to a member with a name such as lfw, lfq, lge, lfp, lfz, lga, lgb, lgd, lgf, lgi, lgj, lgk, lgm, lfx, lfy or lgp. The header comment in the helper's file uses the same names (lfw, lfu, lfq, lge). You cannot tell from those names that one member polls server records, another saves a still, and another films a fall.

The cause is simply that the names are unclear. The doc comments and bodies already say what each member does, so the new names can come from them. aad becomes DeadTreeRun. lfw becomes ActAndWait. lfu becomes SaveStill, lfq MeasureDyingCost, lge FilmFallClip, and lfp StateText, since it builds the one-line state text. The predicates are named for what they ask about the view or the record: ShownAsDying, ShownAsSnag, ShownAs(phase), ShownAsLog and NotShownAsLog for the view. HasRecord, StillHasRecord, RecordDiedAt, RecordTimes, DyingSpan, LogClassNow and TreeLeavesTrunk cover the record and the rules. lft, which returns points along where the tree lies, becomes LyingPoints.

I could have deleted the local wrappers and called the members directly. I am keeping them. The phase-check code reads in terms of IsDying, HasFallen, GoneTarget and so on, and removing them would make this a much larger change than a rename. With the new member names, each wrapper now shows plainly which view or record question it asks. That makes the wrappers worth keeping rather than redundant. The file header comment gets rewritten with the new names so it matches the code.

Some mappings look odd once they are readable, and I have to carry them over exactly, not "fix" them during a rename. IsSnag and IsStanding both forward to the same member, now ShownAsSnag. FallSeed forwards to StateText, even though its own name suggests something else. FellTarget is the negation of the log check, NotShownAsLog. GoneTarget and IsGone are opposite sides of StillHasRecord. Whether IsStanding should really share the snag check needs its own look outside this change. Here I keep every mapping one to one.

Everything else has to follow the new names. That includes the construction site of the run, every internal use inside the partial class (for example, the dying count in MeasureDyingCost now calls ShownAs with the Dying phase), and any other part of this partial class in other files. Since it is a private sealed partial class, all references are probably inside the same type and its owner. I still need to search the project for any leftover old name, including in comments and log text.

No behaviour should change, so the main check is that the project compiles with no unresolved references. After that, a capture run should produce the same logged state lines, triangle counts, stills and fall frames as before. A test here should confirm that each wrapper still gives the same result as before for a tree in each phase. That matters most for the paired and negated ones: IsGone against GoneTarget, and FellTarget against HasFallen. A mix-up there would swap what counts as a target and what counts as done.